This Bessel-function wrapper file is harder to read than it should be. Locals are initialised with casts that do nothing, such as `(float)(0f)`. The negative-order branches of `sph_bessel_yn` and `sph_bessel_jn` use meaningless variable names like `static_variable_plus_1` and `static_variable_plus_3`. The code should read cleanly with identical results.

In `bessel_jv_zero` and `bessel_yv_zero`, the result holder is initialised as `(float)(0f)`. The literal is already a float, so the cast does nothing and I can write `0f`. The value still goes by `ref` into `Lib_SReal_BesselJZero` and `Lib_SReal_BesselYZero`, so nothing about the call changes.

The `n < 0` branch of `sph_bessel_yn` calls `sph_bessel_yn(-n - 1, x)`, probably through a reflection identity, and flips the sign when `(n + 1) % 2 == 0`. I'm renaming its local from `static_variable_plus_1` to `yn`, and the matching local in `sph_bessel_jn` from `static_variable_plus_3` to `jn`. The old names are unclear and describe nothing. The names say which function's result is being returned, and each value comes from that same function.

I'm deliberately leaving the parity expressions alone, including `(n + 2) % 2`. Changing them could alter the signs, and this pass is meant to change readability only. The cleanup in the other files, such as inlining temporaries and dropping redundant `(real)` casts, follows the same pattern. A test should check that the zeros of both functions and the negative-order spherical Bessel values, for both odd and even n, come out bit-identical before and after.